Tests wait for background work in several ad-hoc ways: hand-written sleep loops and direct spin-waits with scattered timeouts. A sleep loop that runs out of time fails silently. Waiting should work one way across the test suite and fail clearly on timeout.

In this test, after the unlock request ('entsperren' over 'hello'), the code polls F("{'art':'vorgang'}") up to 100 times with Thread.Sleep(100) until "stand" is no longer "laeuft". If the time runs out, the loop just ends. The timeout then shows up only as a confusing mismatch in the following Assert.Equal("fertig"). The same pattern, with other bounds, is repeated in other test files, and some places call SpinWait.SpinUntil directly.

I'll route it through a single static TresorLauf.Warten(condition, ms = 30000). It wraps SpinUntil and asserts with "Zeit überschritten", and Bis, FensterDa and the other callers can delegate to it. Here I keep the same overall budget, 10000 ms. The condition assigns the response to stand inside the lambda, so the later assertion still checks the last polled state. SpinUntil probably polls more often than every 100 ms, so F is called more often. That should be harmless, but it is worth a look. System.Threading is then no longer needed here. The test should still pin "fertig" as the final state.